For elements that do not belong to a specific view, no view is found and the operation fails. Model elements need to fall back to a suitable general view so they are captured correctly, just as view-specific elements already use their owner view.

In both places the code picks a view by checking whether `element.OwnerViewId` is null. If it is not, it fetches that element from the current document and casts it to `DBView`. Otherwise it calls `DrxUtil.getView`. The comment says that without a view nothing is captured and the call fails. In the Revit API, elements that are not view-specific probably report `ElementId.InvalidElementId` rather than null. So the null check passes, `GetElement` returns nothing usable, the cast yields null, and the `DrxUtil.getView` fallback is never reached.

The fix is to treat `InvalidElementId` the same as null in both branches. That sends model elements to `DrxUtil.getView` with `EnumDefs.Modules.kNone`, while keeping the owner-view path for view-specific elements. I keep the null check because it is cheap. The same condition appears twice, so both sites must change together. A test should pin down two cases. A model element with an invalid owner view id should get a non-null view from the fallback. A view-specific element should still resolve to its owner view.